The interop wrapper for the ToolBar control (the LanraRex object in the SylaVo namespace) only exposes methods such as RemoveButton. Managed code cannot read or set the toolbar's properties: visibility, position, row count, button bitmap size, method-error behaviour, the native toolbar handle, or a button by ID. It also cannot create the control through the usual coclass-style interface or subscribe to its ToolBarButton event with `+=`. Callers need the full surface the control exposes, so they can configure it and react to button clicks without late binding.

Right now ILanraRex and LanraRexClass declare only the control's methods, ending with RemoveButton at DispId 16. Every property the toolbar publishes is missing from the managed view. The only way to reach them is through reflection or dynamic dispatch, which defeats the point of a typed wrapper. There is also no interface that ties the class to its event source, so the `_LanraRexEvents` connection point cannot be used idiomatically, even though an event provider for it exists.

I'll add the properties to ILanraRex using the DispIds the control uses. EnableMethodErrors is 1, Visible is 4, XPosition is 6 and YPosition is 7. RowCount is 8, ButtonBitmapWidth is 9, ButtonBitmapHeight is 10, and hToolbar is 14. hToolbar is read-only, because the window handle belongs to the control. The others get both accessors. Button is a parameterised property in the type library, and C# cannot declare a named indexed property on an interface. So I expose it as a plain get_Button(int nButtonID) method, which is how such properties normally surface to C#. It returns a button object type, which for now is an empty interface. That keeps the return type strongly named without committing to members I haven't mapped yet. Callers get an opaque handle until that interface is filled in. get_Button carries no DispId of its own, which is worth a second look against the type library.

On LanraRexClass I mirror each member as a `public virtual extern` property or method. Each accessor is marked with `MethodImpl(InternalCall)` and keeps the same DispIds, in the same style as the existing methods, so the runtime dispatches them through COM. I also add add_ToolBarButton and remove_ToolBarButton on the class, so it satisfies the event interface.

Next come two interfaces. The first is a ComEventInterface declaration that pairs `_LanraRexEvents` with `_LanraRexEvents_EventProvider`, is marked ComVisible(false), and holds the add/remove pair for ToolBarButton. The second is the coclass-style interface: a ComImport with GUID 00140621-B1BA-11CE-ABC6-F5B2E79D9E3F and a CoClass attribute pointing at LanraRexClass, inheriting both ILanraRex and the event interface. With that in place, callers can `new` the interface and attach handlers with `+=`. The alternative would be to leave the class as the only entry point and have callers wire the connection point by hand, but that is the boilerplate the provider already exists to avoid. The handler delegate, `_LanraRexEvents_ToolBarButtonEventHandler`, is referenced by name. It probably lives with the event provider, but I need to confirm its signature matches the sink.

The provider itself needs attention alongside this. Its Dispose currently calls this.Finalize() directly. Now that subscribing is the easy path, I'm moving the teardown into a private Cleanup. Cleanup unadvises each sink helper, releases the connection point, and nulls the fields. Both Dispose and a real finaliser call it, with Dispose still suppressing finalisation. The other LEAD wrappers in the project get the same coclass and event-interface treatment, so I'll keep the shape consistent with them.

A test should create the control through the new interface and check a few things. Setting Visible, XPosition, RowCount and the bitmap sizes should round-trip through the getters. hToolbar should be non-zero once the control is sited. get_Button should return a non-null object for a button that was added. Attaching a ToolBarButton handler should fire it when a button is triggered. Detaching it, then disposing the provider, should leave no advised sinks and should not throw on a later finalisation.